The pane tests use two different harnesses. Some classes inherit a test base and call helpers through a separate `Pane` object, passing the fixture in every call. Others build their own `PaneDriver` in the constructor or a `Using` block and prefix each call with it. The second style also has to handle its own disposal. Every test class should use one harness, reach the driver's members directly and have cleanup handled for it. The expected values checked by each test must stay exactly as they are.

The portfolio, finance and task-pane test classes inherit `PaneTest` and call `Pane.OnNewSheet(F, ...)`, `Pane.Run(...)` and `Pane.ChartSeries(ws)`. The fixture `F` is passed by hand to the sheet helper every time. The simulation tests take a different route. They keep a private `D As PaneDriver`, built with `New PaneDriver(f, "SimulationTests")`, implement `IDisposable` only to forward to `D.Dispose()`, and write `D.` in front of every `Sheet`, `Click`, `Ctl` and `AnswerNextDialog`. `PaneShowsItsFiveTabs` opens yet another `PaneDriver` in a `Using` block. So one test project has three patterns for the same job.

There is also a naming clash. In the `PaneTest` classes, `Pane` means the helper that runs forms and reads charts. On a `PaneDriver`, `d.Pane` is the task pane control itself, used for `d.Pane.Visible` and for reading the `ImageListSAFETaskPaneButtons` field. Reading `Pane.Run` next to `Pane.Visible` in the same class is confusing. I want `Pane` to mean only the pane control.

My plan is to make `PaneDriver` the single base class and have every test class inherit it, calling `MyBase.New(f)`. I could instead have `PaneTest` hold a driver and forward calls to it. That keeps two types alive and still needs a forwarding layer, so I prefer making the driver the base. `OnNewSheet`, `Run` and `ChartSeries` then become members reachable without qualification, and `OnNewSheet` no longer needs the fixture passed in because the base already holds it. The simulation class loses its own `Dispose`, since cleanup should come from the base. That only works if `PaneDriver` still implements `IDisposable` so xUnit disposes it per test, and I need to confirm that. `PaneDriver.Field` becomes plain `Field` from a derived class. In `TaskPaneTests` the `Using` block goes away, and the Excel interop import there looks unused afterwards, so it can go.

To support this, the driver has to gain the sheet, run and chart helpers that lived with `PaneTest`, and its constructor must take only the fixture. The old constructor took a name string ("SimulationTests", "PaneTabs"), probably to label the sheet or pane it opens. Without that argument, each test class still needs a distinct sheet or label, perhaps derived from the type name, and I need to decide how. `PaneTest` and the old `Pane` helper can then be removed, once I have checked that no other test class still inherits or calls them. The finance and econometrics classes need the same mechanical rewrite.

Order matters in the simulation constructor. It clears `SimLoaded`, `SimFreezed` and `SimDatatmp` and writes formulas into `Sheet.Range("A1")` and `B1`. It can only do that after `MyBase.New(f)` has run and the sheet exists. VB enforces that the base call comes first, so that ordering holds. In `OnNewSheet` the lambda still receives the destination address `a`, and `RateConversion` passes it on as `TextBoxDestination`, so that parameter must keep its meaning. `F.Fill` and `F.App` are still used inside the lambdas, so the fixture must stay reachable as `F` on the base.

No new assertions are needed. Every existing test should pass with identical expectations. These include the Markowitz minimum-variance and tangency weights on rows 44–45, the CVaR weights in `D41:E41`, and the Black–Litterman means in row 43 matching the chart's "Assets" series. They also include the five tabs with 41 images, and the simulation run of 40 draws with its summary grid. If those pass, the shared base is working, and disposal between tests is working too, since leftover sheets or stale pane state would likely break the later tests.